The credit wheel's transition callbacks no longer compile against the current notifier. The notifier's Invoke needs the listener interface named, but the wheel passes a bare lambda. It should compile again and still tell transition listeners when the display or dismiss animation finishes.

In the credit wheel, OnTransitionIn and the dismiss handler each deregister from their animator. After that they call _Notifier.Invoke with a lambda that calls OnTransitionComplete(this). The notifier's Invoke is probably generic over the listener interface, and may hold listeners of more than one type. If so, the compiler cannot infer the type argument from an untyped lambda parameter, so the call fails to build. The fix is to state ITransitionListener as the type argument at both call sites. I prefer that to casting inside the lambda or adding a non-generic overload to the notifier. It keeps the dispatch target explicit and matches how the player journey popups are being updated with their own listener interfaces.

Nothing else in this file changes. OnScreen, the animator deregistration and InputEnabled = false stay as they are. A test should check that completing either transition calls OnTransitionComplete exactly once on a registered ITransitionListener, with the wheel as the argument. It should also check that listeners of other interface types are not called.